The shared IFields contract still requires every editor's fields class to expose the main Save and Cancel buttons, and in some screens Delete and the screen ID. These are per-screen details. The contract should cover only the common header labels, while each screen keeps its own button properties.

In the DBUser_CurrentLocation editor, MainSaveButton and MainCancelButton are tied to IFields through Implements clauses. The header title, subtitle and user-info labels are tied the same way. AppScreenID already has no Implements clause here and defaults to 425. Once the interface stops declaring the button members, those clauses become compile errors. So I am cutting the link in every fields class at once: this one, Stock_Correction, SalesOrder_Generate, PickList, Address_Client and the others. In several of those, AppScreenID and MainDeleteButton also lose their clauses.

I am keeping the properties themselves as plain public properties rather than deleting them. Screen code probably still assigns and reads them through the concrete fields type. The header label implementations stay as they are. Any caller that reaches these buttons through an IFields reference still needs a look, and may need to cast to the concrete class. A test should check that the solution builds and that each screen's save and cancel wiring still works. It should also confirm that AppScreenID still starts at 425.